When a configuration lists OpenTAP only for x86, the installer still defaults to an x64 installation on a 64-bit machine, which it cannot deliver. A new installation should default to an architecture the configuration actually provides. Its default folder should match that architecture.

Today the InstallerViewModel constructor takes NoTap when configuration.OpenTap is empty. It keeps an existing installation's Bitness when that is known. Otherwise it takes X64 whenever Is64BitSupported is true, without looking at the entries. A configuration with only x86 entries therefore ends up on X64 on a 64-bit machine. The Destination default is derived from InstallationOption, so it goes to "C:\Program Files" there instead of the x86 folder. I keep the machine check and also require some OpenTap entry whose Architecture equals "x64", compared ignoring case. I keep the existing-installation branch as it is, since an installation keeps its bitness.

The existing test only covers the empty case. I will extend it to remove the x64 entries first. It should then assert X86, and a Destination under "C:\Program Files (x86)" on 64-bit machines or "C:\Program Files" otherwise. After that it clears the list and still expects NoTap. The test has to set a fresh ID so that no existing installation is picked up.